The window-sill inserter still refers to the 3D model, the 2.5D model and its section by names that no longer match the geometry library's consolidated model-type and section-type naming. The same consolidation is happening in the other inserters for strips, sills and lintels. The sill also asks for the front-inner-leaf section, while its own error text and purpose concern the left-hand section. The sill should find and place its 3D and 2.5D models and its left section under the shared names, so it compiles against the library again and matches how the other components look up their geometry.

Today the sill code asks for its definitions through `Geef3DDefinitie` with `DhGe3DModelType.Model3` and `Model2D5`, and through `Geef2DDefinitie` with `SnedeType.VoorkantBinnenblad`. The same keys are checked in `ZetGeometrie`, which returns false when any of the three definitions is missing. They are used again in the placement routine. That routine builds the 3D placement, then the 2.5D placement, then fetches or creates the section in `Container.Snedes` and adds it. The private lookup picks `mGeometrieContainer.Model2D5` when the requested type is the 2.5D one, and `Model3D` otherwise.

The enum naming is being unified. Judging by the neighbouring inserters, each component grew its own spelling for the same concept: one uses `Model3D`, another `MaatModel`, this one `Model3`. For sections the names are `LinkerOpname`, `Links` and here `VoorkantBinnenblad`. The aftimmerlat and dorpel inserters are moving to `ModelType3D`, `ModelType2D5` and `SnedeType.LinkerAanzicht`, and this file has to follow. The sill also has a real mismatch. It checks for, and creates, the front-inner-leaf section, but its exception says "Snede naar links". Moving to `LinkerAanzicht` makes the lookup agree with that message and with the strip and threshold components.

I only rename the enum references. The control flow stays as it is: the null checks, the exception texts, the on-demand creation of the section when `Container.Snedes` lacks it, and the 2.5D/3D branch in the lookup. I also keep the sill's own pattern rather than copying the lintel's parametric approach. The lintel uses a different left-section name, `SnedeNaarLinks`, so I should not assume every section maps to `LinkerAanzicht`. Each component keeps the section its geometry actually holds. The comment above the section lookup still speaks of the front-inner-leaf section and probably needs rewording to match. Other callers of the old enum members elsewhere in the project still need a look, because any leftover reference will stop compiling once the old names are gone.

One edge case matters. Sill geometry that stores its left section under the new key must now be accepted by `ZetGeometrie`. Geometry that only has a front-inner-leaf section will now be rejected there, and that is a behavioural shift worth confirming with the data files. A test should load a sill container carrying the 3D, 2.5D and left-view definitions and check that `ZetGeometrie` returns true. It should then place the sill into an empty target and check three things: the target gains one element in `Model3D`, one in `Model2D5`, and a left-view section in `Snedes`, created because none existed. A second test should check that a missing left-view definition makes `ZetGeometrie` return false.